Tag reads on the masked-edit scratch-pad and override buttons are hard to follow. Each expression wraps ButtonsRight[0] in an extra cast to Infragistics.Shared.SubObjectBase only to reach Tag. That makes already long lines longer and hides what is being read. Other files in the same area are dropping casts they do not need in the same way. In this file, the tag lookups should read plainly, with exactly the same behavior as before: the same tag string, the same '#' split and the same null check.

In this file, three places fetch the button tag from the active control. One builds strTagValues for the scratch-pad table, field and primary key. One checks whether the tag is null before the override handling. One reads strOverTag from that same tag. Each casts this.ActiveControl to UltraMaskedEdit, then to EditorButtonControlBase, then takes ButtonsRight[0] and casts it again to SubObjectBase before reading Tag. That last cast adds nothing at compile time because Tag can be reached from the button type itself. It is noise, and the parentheses make it easy to misread which object is being cast.

I am dropping only the SubObjectBase cast and reading Tag directly off ButtonsRight[0]. I am keeping the outer casts to UltraMaskedEdit and EditorButtonControlBase. The UltraMaskedEdit cast is still a real runtime check on ActiveControl. Removing it would change what happens when another control type has focus. A bigger refactor, such as pulling the active control into a local once as another file does with actCnt, would be cleaner. But it reaches further than this tidy-up needs, so I am leaving it for now.

Runtime behavior does not change. The object, Tag.ToString(), the Split('#') and the indexing into strTagValues all stay as they are, and the null check still runs before strOverTag is built. Edge cases are unaffected: a tag with too few '#' parts still fails on indexing as before. Checking that the project still builds confirms that Tag resolves on the button type. A regression test should assert that a tag such as "table#field#pk" still yields strTable, strField and strTblPKID, and that a null tag still skips the override block.